In the PlayMaker action that decides whether to ask the user before downloading content, the download size variables are named DataMB, dataMB and DataMBStr. These three differ only in letter case, yet one holds the float megabyte value, one its invariant-culture string, and one the truncated label shown in the dialog. That makes the code easy to misread and easy to break by using the wrong one. I want clear, distinct names that say which is the number, which is the raw text and which is the display label. Behaviour, log output and the dialog text should stay exactly the same.

The action turns assetModel.size from bytes into megabytes as a float. It formats that float with the invariant culture. If the text holds a dot, it keeps at most three digits after it, which truncates rather than rounds. If there is no dot, it appends ".0". The result feeds a debug log and the message of the AlertDialog shown on a version mismatch. The float itself goes into the "File Size" log. The trouble is the naming: DataMB and dataMB differ only by capitalisation, and DataMBStr sits next to them. A reader can't tell at a glance which one reaches the dialog, and swapping DataMB for dataMB compiles either way inside string interpolation.

I'll rename by role. sizeMB is the float, sizeMBText is the invariant-culture string, and sizeMBLabel is the truncated label. Each one has to be updated everywhere it is used: the Contains and Split calls, both branches, the two Debug.Log calls and the dialog message. I'm not reworking the formatting itself, for example with a format string. A format string would round instead of truncating, and it could change what users see. The existing comment documents the truncation, so this stays a pure rename, in line with the other small readability cleanups going on in nearby actions.

Nothing about edge cases changes. A whole number still gets ".0". A value with fewer than three decimals keeps what it has, thanks to Math.Min. The dot is still the separator because of InvariantCulture. A test should pin the label for a few byte sizes: 5,242,880 bytes gives "5.0", and a fractional size gives a three-digit truncation, not a rounded value. It should also check that the dialog message carries that label unchanged.